The C7.2 test for the service-tax return fills in and saves a single month's receipts. It then checks only that "Print" opens the options page and brings up a report view with no exception. So nothing would notice if the printed return dropped every month after the first. The return should print every month's row that was entered. The test should prove this by saving receipts for two months and confirming that the second month's figure appears on the printed page. Otherwise a page that loses rows would still pass.

Today the test finds the `dgv_4A1` grid on the service-tax return form. It picks the visible column bound to `R_Amt2` and edits row 0 only, typing 5000, marking the cell dirty and ending the edit. After `btnSave` it clicks `btnReport`. It asserts that the options page was `tpRetSrvcTax`, that the shown text has no "Exception", and that "R e p o r t     V i e w" appears. None of this checks what the report contains, so a report that renders only the first month, or no rows at all, would pass.

I want the test to cover more than one month. The smallest step is to run the same edit sequence over rows 0 and 1, typing 5000 in the first and 7000 in the second. Keeping it inside the one `mCl.On` block keeps the grid focus and editing on the UI thread, as now. I look up the column by `DataPropertyName` for each row, not once beforehand, so it follows the existing pattern. Row 1 probably exists because the grid shows one row per month of the return. If it didn't, the indexer would throw and the failure would be plain.

The new assertion looks for "7,000" in the shown text, in the thousands-separated form the printed figures use. The other report tests being added alongside it look for "20,000" and "5,000" in the same way. I check the second month rather than the first because 5000 would print as "5,000", which could match elsewhere less reliably. The second month is also the one at risk of being left out. The summary comment now says the return prints every month, and the inner comment speaks of two months' receipts.